When the VDR server closes the connection early, the SVDRP client misbehaves. A multi-line reply that ends without its closing "." line makes the reader keep going on null lines instead of stopping. A command sent after the connection has ended fails with a null reference rather than a clean result. Connecting to a server that sends no greeting still reports the client as connected. There is also no public way to close a connection.

Wanted: commands and connect return null, record an error message and leave the client not connected, and callers can disconnect explicitly.

Every read goes through DatenstromLeser.ReadLine, and that returns null once the peer has shut down its side. Nothing checks for that today. check_response calls response.StartsWith, which throws NullReferenceException on null. The multi-line loop appends line + CRLF and reads again, so with a missing "." it probably spins or fails in a confusing way. connect never checks the greeting, so it sets connected = true even when rc is null. It also leaves the TcpClient open when it fails. disconnect is private and never closes Server.

I'll treat a null line as the connection having ended and turn it into an InvalidOperationException. That is the exception connect already catches, and probably the one the command paths already catch to store letzte_Fehlermeldung and return null. Reusing it keeps one error path and avoids null checks spread through every command. check_response throws on null, the multi-line loop throws when ReadLine returns null, and connect runs check_response on the greeting. The split helper needs its own null guard, because it gets a null back rather than an exception. connect should close Server in its catch and call disconnect first, so that a reconnect does not leak the old socket. disconnect becomes public and also closes Server. The demo program should disconnect at the end.

For tests, I want a loopback server that writes a fixed text, shuts down its send side and then drains input. The test checks three things: LSTT on "250-1 a" with no "." gives null, a later LSTR gives null and the error message is set, and a server that sends nothing makes connect return null with connected false. A timeout on the test catches a hang. The existing connect test should also check that disconnect returns true and clears connected.